The ToString of this object has the form "text (name)", for example "Revenue (REV)". It casts getText() to the pritatix.lang.Object wrapper type before handing it to String.valueOf. The text should instead be passed as a plain .NET object, in line with related call sites elsewhere that are being adjusted to use plain object values. The output must stay "text (name)".

ToString builds its string with a pritatix.lang.StringBuilder. It appends String.valueOf of getText(), then " (", then getName(), then ")". getText() returns a value that the code casts to global::pritatix.lang.Object. That cast ties the call to the library's object wrapper type, while the value is only being turned into text. I cast to the plain C# object instead, so the call probably resolves to a valueOf overload that takes object. That matches how nearby code is moving toward plain object values, for example the message-argument call sites that now build object arrays.

Everything else stays as it is: the builder chain, the separators and getName(). The only change is the cast, so the visible output should not change. I still need to check that valueOf has an object overload, and how it behaves when the text is null.

A test should check that text "Revenue" and name "REV" give "Revenue (REV)". It should also check what a null text produces.